The configuration utility's Configure Device window shows only the device's own settings. An administrator who is troubleshooting a device has no way to see that device's job log from inside it. Service security settings also cannot be managed from the main window's set of data models. The Configure Device window should show the job log for the selected bound device alongside its settings. The main window should also expose the DSS service security settings for the current network.

Today the OpenConfigureDeviceWindow handler builds a ConfigureMfpDataModel from the BoundDevice. It opens a DataModelWindow with an empty FrameworkDataModel array as its extra models and disposes the device model when the dialog closes. The root registers the devices model, its templates model and the user account authorization model. I plan to add a DssDeviceLogDataModel built from device.BoundDevice and attach it with device.AddDataModel. I start the fetch with GetLog before ShowDialog, so the data is loading or loaded when the window appears. I pass the log model in the extra-models array so the window presents it. I dispose it after the dialog returns and before the device model. Simply attaching it to the device model without passing it to the window probably would not render it, which is presumably what the extra array is for. On the root I register a ServiceSecurityDataModel built from dssNetworkId, next to the other per-network models.

I still need to check that GetLog does not block the UI thread, and how it behaves when the device is unreachable. I also need to see whether disposing the device model already disposes its children, so the explicit jobLog.Dispose does not double-dispose. Tests should show two things. Opening Configure Device requests the log exactly once, for the right device. Closing the dialog disposes both models, and the security model is built with the current network id.